Several image commands exist in the project (brightness/contrast, red-eye reduction, colour temperature, indexed format), but a command looked up by name ("BrightnessContrast", "RedEye", "Temperature", "IndexedFormat") returns nothing. This means presets, scripts or menus that refer to them cannot run. Each of these names should resolve to its working command.

The name-to-command factory here is a switch on the name string that creates a fresh command object for each known case. Today it knows "Gamma", "HSL", "Levels", "Negative", "Resize", "Thumbnail", "RotateFlip" and others. It has no case for brightness/contrast, red eye, temperature or indexed format. A lookup by any of those names probably ends with a null or unassigned command. The command classes themselves exist; RedEyeImageCommand, for example, exposes NAME = "RedEye". The fix is to add a case for each, using exactly the strings the commands report through their Name property.

The red-eye and temperature names come straight from their classes. I still need to check that the brightness/contrast and indexed commands report "BrightnessContrast" and "IndexedFormat". A mismatch would break a round trip from a saved preset back to the command. Constructors with side effects run at lookup time, such as RedEyeImageCommand calling SetPreset(DefaultPreset). A test should resolve each of the four names, assert that the returned instance has the right type, and assert that its Name equals the lookup key.